The login form does not work under Mono. Opening it fails because the form reads the machine's MAC address through WMI, and Mono does not provide WMI. When that is bypassed, the number pad and the main table of the form still lay out wrong. Their column and row counts come from the form resources, and Mono does not apply them, so controls placed in later columns are misplaced. On Mono the form should open and lay out as it does on Windows. There the address can simply stay unknown.

Right now the form gets the MAC address by creating a ManagementClass for Win32_NetworkAdapterConfiguration and walking its instances. On Mono, WMI is missing and this throws NotImplementedException, so the whole path fails. Under that condition I'll catch that one exception and leave _macAddress at its initial value of a single space. That matches what I understand CMLogin does when it can't get the address, though I should check that. I don't want to catch every exception. A real WMI failure on Windows should still surface. Because the value stays " ", the following IsNullOrEmpty check still sees it as non-empty, so the code after it runs the same as before. That's worth confirming.

The layout problem comes from the TableLayoutPanels. ApplyResources sets ColumnCount and RowCount through the LayoutSettings entry in the resources, and Mono can't apply it. I'll set the counts explicitly right after ApplyResources: 6 columns and 3 rows for tableLayoutPanel2, since btnOSK sits at column 4, row 2, and 5 columns and 4 rows for tableLayoutPanel1. I'll note that in tableLayoutPanel1, lblCompNo and flowLayoutPanel1 span columns 1 through 4. On Windows the resources presumably hold the same counts, so nothing changes there. I still need to check that the values match the resx.

The company-selection dialog changes alongside this. Its OK and Cancel buttons get anchored bottom-right so they stay at the bottom edge when the dialog shrinks without the department box. To test, open the login form under Mono and confirm it doesn't throw, and that the buttons and labels land in the right cells. Then confirm the Windows layout and MAC detection are unchanged.